Several of our Unity scripts carry redundant casts. Divisions cast both operands to float even though casting one is enough, and Instantiate results are converted to GameObject with "as" or a C-style cast even where the generic overload already returns the prefab's type. The KeySkeleton script also keeps an unused local for the spawned key. We want this noise gone without changing any behaviour, so the code reads cleanly and static analysis stops flagging it.

Right now, in PlayerInfomationLevel, the hit fraction, the life fill refresh and the experience fill each divide with both operands cast to float. For example, (float)valoareViataCurenta / (float)valoareViatamaxima. Once the left operand is a float, C# promotes the right one, so the second cast adds nothing. The result stays the same, including the existing cases where a zero maximum gives infinity or NaN. I'm leaving those as they are, because this is a cleanup, not a fix. The same double cast appears in the health bars of Enemy, PortalController and SkeletonController.

InitCBT in this file wraps Instantiate(CBT, CBTlocation.transform) in "as GameObject". That is only redundant if CBT is declared as a GameObject, since the generic overload then returns a GameObject. I need to check each field's declared type before dropping a cast. If one is typed as Object, removing its cast would fail to compile. The same check applies to the prefabs in Enemy, GargoyleScript, PortalController and the spawner arrays. The Resources.Load call in KeySkeleton returns Object, so there I drop the unused KeyInstance local entirely rather than only the cast. No test is needed for behaviour. A clean compile and the bars showing the same fill as before are enough.